GetTotalSize in the common service sums the binary sizes of several directories into an int, so the total can overflow when a few large directories each sit near the cap. The result then wraps to a wrong or negative value. It should saturate at int.MaxValue rather than wrap.

Right now GetTotalSize keeps an int running total and adds GetSingleFolderSize for each id in directoryIds. The method's own summary admits the total can overflow when several directories are each near the cap. Unchecked int addition wraps, so callers can get a negative or much too small size. That is worse than a capped value for anything that compares sizes against limits. The override has to keep returning int, so widening the return type is not an option. Adding a checked block would only turn the wrap into an exception.

I'll accumulate into a long. Each addend is an int, so the sum stays well inside long range for any realistic number of directories. On return I clamp: anything above int.MaxValue becomes int.MaxValue, and everything else is cast back. The summary comment needs rewording to describe the cap. I don't clamp the low end. If GetSingleFolderSize ever returned negatives, that would pass through unchanged, and that probably deserves a look separately.

A test should cover three cases. Two directories whose sizes together pass int.MaxValue should yield exactly int.MaxValue. Small sums should come out unchanged. An empty sequence should return 0.